The command-sending panel no longer builds. Its switch on the send state still uses the old state names (COMANDO, FALLITO, COMPLETOK, COMPLETOKO). The STATO_INVIO enumeration in Costanti now uses different names, so those case labels cannot be resolved. The panel must again show the right progress text and icons for each phase of a command send: sending, waiting for a reply, retry, success and failure. It must also keep its current behaviour of closing by itself after success.

This panel has a switch on Costanti.STATO_INVIO that sets lblAvanzamentoComando to a localized string for each phase. On success it also swaps pictSend for pictOK and starts tmrCloseCmd, so the panel closes after the timer tick. On failure it hides both pictures and shows the "Comando non inviato" text. On a failed attempt it only updates the label to "Reinvio comando" and leaves the panel open. The trouble is that four case labels name enum members that no longer exist. The enum now exposes INVIO_COMANDO, REINVIO_COMANDO, ADC_STATE_COMMAND_DONE and ADC_STATE_COMMAND_ERROR. A similar panel already switches on REINVIO_COMANDO and is being moved to the ADC_STATE_* names for success and failure in the same way.

I map each old label to the member that carries the same meaning. COMANDO becomes INVIO_COMANDO, FALLITO becomes REINVIO_COMANDO, COMPLETOK becomes ADC_STATE_COMMAND_DONE and COMPLETOKO becomes ADC_STATE_COMMAND_ERROR. The resource keys and default texts already match these meanings. I leave the branch bodies alone. That keeps the timer-based auto-close and the retry-without-closing behaviour exactly as they are. I could add aliases to the enum instead, but that would keep two vocabularies alive, and the other panels are already converging on the new names.

The sibling panels should use the same names, and any remaining use of the old names in other files still needs a look. A test should drive each state through this handler. It should check the label text for each state, that pictOK is visible only on success, that tmrCloseCmd is enabled only on success, and that the retry state leaves the panel open.